Every About page that gets built stays in memory until the app exits. Its constructor subscribes to static Global status events, and the only code that unsubscribes is in the finalizer. The finalizer can never run while those static events still hold the page. The About page should listen for status and update-check changes only while it is on screen, and be released once it is left. The Settings and Main pages get the same treatment.

Right now the About constructor adds OnApplicationStatusChanged and OnUpdateCheckingStatusChanged to Global's static events. The comment there says they are removed only in the finalizer. That cannot work: the static delegate keeps the page reachable, so it is never collected and never finalized. Each visit to About adds another live instance that keeps reacting to status events. Unsubscribing in Dispose would not fit either, because nothing disposes WPF pages. The page lifecycle events are the natural boundary, so I subscribe at the top of PageLoaded and unsubscribe in a new PageUnloaded handler.

The subscription has to come before the Global.Config == null check, because that branch shows a message box and likely navigates away. Unloaded then still has a matching subscription to remove. Loaded can fire again if a page instance is shown again, and pairing it with Unloaded keeps one subscription per showing instead of stacking them. PageUnloaded also has to be wired to the page's Unloaded event in its XAML, which still needs a look. Whatever the finalizer does afterwards should be harmless, since removing an absent handler is a no-op. A test should load and unload the page and check three things: a weak reference to it can be collected, the handlers stop firing after unload, and repeated load/unload cycles do not produce duplicate callbacks.